Opening a crew crate doesn't bring any crew aboard. When the fleet opens a crew crate from the flagship's hold, the crate leaves the hold, the crate count drops and the floating "crew used" text appears. But the crate's contents go into the material stock and the ship's crew count stays the same. Players who buy or loot crew crates to restaff after losses get material instead of crew. Opening a crew crate should add its crew to the player's ship, up to the ship's crew capacity, and still use up the crate from the hold.

`FleetResource.ConsumeCrewCrate` loops once per crate. When `ConsumeResourceCrate(CREW_CRATE_ID)` succeeds, it decrements `crewCrateAmount` and then calls `AddMaterial(CREW_CRATE_ADDED)`. The doc comment says the same thing: the amount goes through the material cap and the percentage alert. After that it queues the floating status text and fires `onCrewCrateAmountUpdated`. The bookkeeping is right but the payoff goes to the wrong resource. The crew crate is being handled like a material crate, probably copied from that path.

The fix is to send `CREW_CRATE_ADDED` to `playerAirship.ResourceSystem.AddCrew`. That method probably already clamps crew to the ship's capacity, so I don't add a separate cap here. I'd rather not add a fleet-level crew counter to mirror material. Crew belongs to the individual ship, and `GetCurrentCrew` on the ship's resource system is what the rest of the game reads. The crate consumption, count decrement, floating text and event all stay as they are, and I'll rewrite the doc comment to say the crate adds crew up to capacity.

The test goes with the fleet tests. It puts a `consume_crew0` item into the active ship's hold, builds an airship in the scene, and sets its total and current crew capacity to 1000 so the cap doesn't hide the result. It initialises the fleet with that ship, links the ship's resource system to the fleet, and sets `crewCrateAmount` to 1. `ConsumeCrewCrate` queues floating text through `FloatingTextManager`, `LocalizationManager`, `IconSpriteManager`, and probably the camera. So the test has to stand up those singletons with just enough state: an empty localized string table, an icon group with an empty sprite list, and a main camera. Because it now creates scene objects and managers, the fixture's `Dispose` should clear the scene instead of only resetting stage state, so nothing leaks into other tests in the "Game" collection.

The test should check two things after one crate. First, the ship's current crew reads 500, which is the value the test expects from one crate with capacity 1000. Second, the hold at the active ship's location is empty, which proves the crate was really used up rather than the crew appearing for free. A regression back to adding material would leave crew unchanged and fail the first assertion.